Several local variables in MapsManager have names that mislead the reader. In the cloud layout code, the computed Y offset for a background cloud is called `xx`. In the view-height calculation, the lower bound on the content height is called `neverLarger`, although it actually sets a floor. In the fade update loop, the count of fade entries is called `midId`. Anyone maintaining the map scrolling and layout code has to decode these names before they can trust what the logic does. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Three spots use poor names. When a new background cloud segment starts, the code adds `Vals.Inst._mapCloudDis` to `cloudStartY`, stores the result in `xx`, writes it back to `cloudStartY`, and uses it as the Y component of `bgCloudTrans.localPosition`. The name `xx` suggests an X coordinate, but the value is a Y position. Later, `height` starts at 4000, is reassigned from `lastH` under certain conditions, and is then raised to `neverLarger` (2800) whenever it falls below that value. So `neverLarger` is a minimum, the opposite of what its name says. In the fade update, `midId` holds `_fadeList.Count` and then `_runFadeList.Count`, and each serves as a loop bound. It is neither a middle value nor an id.

I'm choosing a plain rename over anything more involved, such as inlining or moving 2800 into `Vals`. A rename keeps the change reviewable at a glance and cannot alter behaviour. My names are `cloudY`, `minHeight` and `fadeCount`. I'm keeping the reuse of a single counter variable across both fade loops, because splitting it gains little. `fadeCount` still reads correctly for `_runFadeList`, since that is also a fade list.

The edge cases are scoping and shadowing. `cloudY` sits inside the cloud-segment branch, and I need to check that nothing else in that method already declares a local with that name. The same check applies to `minHeight` and `fadeCount` in their methods. Every use of each old name in those scopes has to change together: the assignment and the `localPosition` use for `cloudY`, the comparison and the assignment for `minHeight`, and both loop bounds for `fadeCount`. No other files should reference these locals. A test should confirm that cloud positions, the `_viewRootTrans` `sizeDelta` height (still clamped at 2800 plus the 30 offset), and the fade updates match the current results exactly.